When the app restores the previous session, the tab that was active at exit is not active again. The last tab opened ends up in front instead. A saved line for a tab that is not active only gets applied once that tab's indexing reports, and only if the tab happens to be active at that moment, so it is easily lost. Restarting should bring back the same active tab, and each tab should show its saved line whenever it is first shown.

Today SaveSession stores a path and a line for each tab but nothing about which tab was active. After OpenPathsAsync, whichever tab opened last simply stays active. Lines for inactive tabs go into _pendingRestoreLine. They are consumed only in the indexing-progress handler, which calls Remove on the entry and then jumps only if the tab is active. If the user switches to that tab after indexing has finished, the entry is already gone or never gets applied, and the tab opens at the top. That is the bug. I'll save the active tab in SessionTab.Active. I expect that property still has to be added to the settings type. On restore, I'll set _vm.ActiveTab to the matching tab before applying the lines, so that tab jumps right away and the others are queued.

I'm moving the consumption of the pending line into the active-tab change handler, right after TextView.ResetHScroll is called, and dropping it from the indexing handler. A line then survives until the tab is actually shown. SaveSession already falls back to the pending line for tabs that were never shown, so that value carries over between starts. The test will open two files, jump the first to line 50, and save. It will then overwrite the second tab's saved line to simulate one kept from an earlier start. After a restart it will check that the first tab is active at StartOfLine(49), and that switching to the second tab lands on StartOfLine(19) once indexing is done.